The crafting patches compare the player's inventory to the patched inventory using a redundant object cast. It clutters the code and is inconsistent with the rest of the mod. These checks should read as plain inventory comparisons while behaving exactly as they do now.

Two places check whether the inventory being patched belongs to the player. One is the capacity prefix in CraftedCapacityPatch, which compares against context.Player.GetInventory(). The other is InventoryRecoveryPatch, which compares against Player.m_localPlayer.GetInventory(). Both cast the left side to object so the comparison is a reference check. Inventory is probably a plain class rather than a UnityEngine.Object and probably defines no equality operator of its own. If so, == is already reference equality and the cast adds nothing. I still need to confirm that no == overload exists on Inventory before I drop the cast. Otherwise the meaning could change quietly.

I keep the rest of each condition as it is. That covers the null-context and Upgrade guards, the prefab comparison, and the ObserveInventory and MarkInventoryDirty calls. Similar casts in other files probably need the same treatment to stay consistent. A test should check two cases. The capacity prefix still returns true for a foreign inventory, and only the local player's inventory marks the service dirty.